Severity levels for log calls are defined in several incompatible ways across the project. Depending on the file, a call may use a level type nested in the logger, an `LL_`-prefixed level set, a plain level enum with values such as Stop, Operate or MyUILogic, or an integer cast of a level. As a result, the same kind of event gets logged at differently named levels from one file to the next, and severity is hard to reason about or filter consistently. All log calls should share one project-wide set of severities, while messages and their arguments stay exactly as they are.

This file handles the LED matrix. It acquires the matrix through a ServiceMediator and resends a buffered Bitmap roughly once a second for up to ten seconds. It also watches the registry for changes to the matrix owner and reports failures when setting the matrix. Every log call here passes a level nested inside Logger: Logger.LogLevel.Error, Info or Debug. Other files reach the same WriteLog through different types. One uses LOG_LEVEL.LL_ERROR, LL_TRACE and LL_EXCEPTION. Another uses a bare LogLevel with Stop and Operate. A third casts (int)LogLevel.Error or (int)LogLevel.MyUILogic. The logger therefore receives severities from at least three vocabularies, so a filter or a reader cannot rely on a given name meaning the same thing everywhere.

The fix is to move every call site onto one shared severity type. Its values are ERROR_LOG, INFO_LOG, DEBUG_LOG and TRACE_LOG. In this file the mapping is direct: Error becomes ERROR_LOG, Info becomes INFO_LOG and Debug becomes DEBUG_LOG. Because no call changes level, the matrix code's behaviour under a level filter should not shift. The harder choices belong to the other files. LL_EXCEPTION folds into ERROR_LOG, and LL_TRACE and MyUILogic go to TRACE_LOG. The shutdown sequence's Stop and Operate entries become INFO_LOG. I am settling those deliberately, because some messages will now carry a different label than before.

I could also keep the old enums as aliases, or add WriteLog overloads that accept each of them. That would avoid touching call sites, but it preserves the very fragmentation the task is meant to remove, and any new code could keep picking whichever type is nearest. A plain substitution at each call site is mechanical, is easy to review, and leaves one obvious type to use from now on.

The call sites use several argument shapes, and I must leave each one intact. Some pass a format string with positional arguments. The "Matrix owner change to {0}" call passes three arguments, including a conditional on m_mainWindowViewModel. The "Stop output bufferBitmap" message is built with string.Format before the call. The error messages embed ex.ToString() or e.ToString(), sometimes after "Reason:\n". Only the first argument changes; the message text and arguments stay as they are. That relies on WriteLog having overloads for the new type that cover both the message-only form and the params form. I still need to check the logger's signatures for this, especially since one file currently passes an int.

Beyond the files already in hand, Logger itself has to expose the unified type and route it to whatever the old levels controlled. Every remaining file that logs needs the same substitution. After that, I should search for any lingering Logger.LogLevel, LOG_LEVEL or LogLevel references. Once none remain, the old types can be deleted, so the compiler catches anyone who reaches for them again.

A test should check that each unified severity reaches the output in the form the old level did. An ERROR_LOG call with an exception argument should still write the full exception text. DEBUG_LOG messages such as "Already output bufferBitmap" should still obey whatever debug filtering existed. The format overload should still substitute {0}, {1} and {2} correctly. A build with the old level types removed is itself a useful check that no call site was missed.